The GloryWarZone enum is referred to by different member names in different serializers: GloryWarZone1 to GloryWarZone5 in one, CampsA to CampsE, PeakA to PeakE, or ALL and ZONE1 to ZONE4 in others. Nobody can tell which zone a name means, and the names do not describe the zones at all. Every reference should use one descriptive set of names: GLORY_WAR_ZONE_SUPER, GLORY_WAR_ZONE_JIA, GLORY_WAR_ZONE_YI, GLORY_WAR_ZONE_PRIMARY and GLORY_WAR_ZONE_PRACTICE. The wire format must not change. Each zone must keep its number from 1 to 5, and existing messages must still round-trip exactly as they do today.

In this file, GloryWarZone is read and written by hand-coded switches in four places. Two write paths map each member to a number from 1 to 5 with ProtoWriter.WriteInt32. Two read paths map a varint back to a member and call ThrowEnumException for any other value. One write path also skips the zone field when the value is GloryWarZone1, so that member acts as the omitted value. A comment next to that test says the reader then leaves zone as the instance already had it. Any other unexpected member reaches the default branch and ProtoWriter.ThrowEnumException.

The problem is naming, not behaviour. Other serializers for the same enum use CampsA–E, PeakA–E, or ALL/ZONE1–ZONE4, and in each of them value 1 is the skipped one. This file's GloryWarZone1–5 is just one more variant. None of these names says which zone is which. I am renaming each member to its descriptive name and keeping the number mapping fixed. Number 1 becomes GLORY_WAR_ZONE_SUPER, 2 becomes GLORY_WAR_ZONE_JIA, 3 becomes GLORY_WAR_ZONE_YI, 4 becomes GLORY_WAR_ZONE_PRIMARY, and 5 becomes GLORY_WAR_ZONE_PRACTICE. The number in every case stays as it is, so the bytes produced and accepted do not move.

The code suggests two other approaches, and I am rejecting both. The first is to keep the old members as aliases of the new ones. Aliases share their underlying values, so a switch that names both an alias and its target fails to compile with duplicate case labels. The aliases would also keep the old naming alive. The second is to drop the switches and cast with (int)zone, as one of the other serializers already does when it computes the number. That changes how out-of-range values are handled. Any write path that relies on its default branch to throw would lose that check. I want a pure rename, so I am replacing names one for one and keeping the explicit switches.

Two edge cases need care. The skip test must compare against GLORY_WAR_ZONE_SUPER, the member for 1, and no other. If it pointed at a different member, one zone would silently vanish from the wire and come back as whatever the instance started with. The reader's default branch must still throw for values outside 1 to 5. The comment above the skip test still names GloryWarZone1, and its wording needs a look so it matches the member it now describes.

This cannot be done in one file. The enum declaration has to carry the new member names, probably with the same underlying numbers. Every serializer and caller that names the old members has to move in the same step, or the build breaks. That includes the readers and writers that use the Camps, Peak and ALL/ZONE names. Any game code that switches on zones or stores them by name also needs a look. The values persisted as numbers are unaffected.

A test should serialize a message for each of the five zones and check the exact bytes. That means the field header followed by the number 1 to 5, with nothing written for GLORY_WAR_ZONE_SUPER. It should then read those bytes back and confirm the same member returns. It should also check that the field-absent case leaves zone at the instance's starting value. Finally, feeding a zone value such as 6 should still raise the enum exception.